The second street level, Street_2, cannot be exercised in the headless test rig. The first street level can be loaded and played through from code. Street_2 has no such setup, so nothing checks that its chain of events holds together. The barrel rolls the wheel through the gates, the warehouse opens after both generators are pulled, the water tower comes down, and the taxi called from the phone ends the level. I want Street_2 to load in the rig with that whole sequence in place, so a test can play it from start to level stats and catch regressions in any of its steps.

The scene-building class already sets up the earlier street level from its small helpers. Rig takes the list of objective texts. Solid, Zone and Make place bodies, triggers and plain objects at positions along z. Cam and Plane give cutscene cameras and fade planes. Move and Tween attach named iTween events. That builder ends by wiring a bus-stop move target and a fade plane. Nothing builds Street_2, so a test has no way to load level 11 with the objects its components expect. I'll add one builder method for Street_2 using the same helpers. Loading the real scene asset isn't an option in the rig, and a data-driven builder would be a new pattern for a single level.

The layout follows the level's flow down the z axis, and I'll state it in a comment above the method. The barrel sits just ahead of the spawn at z 6. The wheel sits 10 m to the left at z 14, with the gate trigger to the right at x 10 and the gate itself at x 13. The warehouse trigger is at z 24, with generator zones at z 32 and 46 and their bodies a few metres further on. The water tower trigger is at z 58 and the tower at z 61, with the fire kill trigger just past it. The phone zone is at z 72, the phone at z 75 and the taxi stand at z 80. The taxi tweens in from (20, 1, 90) to (3, 1, 85). The six objective strings go to Rig in that order, ending with "Wait for the taxi".

Several components probably look up things by name or type, and I have to match them. The warehouse start camera needs move1 and move2 move events and rotate1 and rotate2 rotate events. Each generator handle needs "rotate" and "reset". The electro fences and the warehouse gate each get an "open" move. The wheel and the gate get kinematic Rigidbodies, and the wheel's gravity is off. I assume the components switch these to dynamic when the barrel explodes or the wheel hits the gate, but that still needs a look at the component code. The flicker light needs an actual Light added next to its Level_LightFlicker. The tower's mesh and destroyed version are parented to it. I set the tuning values explicitly: barrel health 50, tower health 100, generator activation time 10, taxi arrival timer 5.

Some details need care. The warehouse's own fonsText is "Pull the generators", but the Rig objective is "Pull both generators". I need to check which one the objective display actually reads before relying on either. The outline material uses Shader.Find("Outline"), which may come back null in a headless run. If the tower component touches it on construction, that needs checking. Names the test finds directly, such as Gate, WarehouseGate and WaterTower, must be unique in the scene. The generator zones each hold their own body and handle, so pulling one doesn't reach the other.

Besides the builder, the test class gets a new case. It loads level 11 as "Street_2" with this builder. It shoots, then asserts the gate is destroyed and the objective has moved on. It walks to the warehouse trigger, waits out the cutscene, and presses at both generators. Then it checks that the warehouse gate has risen above y 4 and the objective is the water tower. After shooting the tower, the tower object should be inactive and the objective should be "Call a taxi". Pressing at the phone should show "Wait for the taxi", and after the arrival the level stats camera should be enabled.

That test should pin down each handoff rather than only the end state. A broken link in the middle, such as a generator that never registers, then shows up at the step that failed.